Uploading training results and test files fails or misbehaves in several everyday situations. If the account name or password contains characters such as &, +, = or spaces, login and upload requests go out malformed and are rejected. A server reply that is empty or not the expected JSON crashes the app. An asynchronous upload that fails still says "Upload completed!". A save that fails to write to the local database is still reported as successful. Detecting the test type crashes on a missing or empty file. Each of these cases should fail cleanly with an honest message instead.

Right now the credentials go straight into query strings. The auth-cookie request joins eradll.urlMD, "/api/user/generate_auth_cookie/?username=", eradll.AccountUser and the password as raw text. The legacy upload path does the same with eradll.login and eradll.passw, once for the HttpGet probe and once for the Uri passed to client.UploadFileAsync. A password with & cuts the query short, and + or a space arrives as something else. I'll wrap each value in Uri.EscapeDataString. I'll also coalesce null to string.Empty, because EscapeDataString throws on null, and the plain concatenation used to treat null as empty. The sibling uploader builds the same auth URL, so it gets the same treatment to keep both paths consistent.

The JSON upload reply is passed to JsonConvert.DeserializeObject<eradll.upload_answer>, and the code then reads ua.status and ua.error without checking ua. Deserializing an empty or "null" body gives null, and that becomes a NullReferenceException. Adding ua != null to both conditions sends that case to the false branch, and no message box appears because there is no error text. The other place that reads upload_resp has the same shape and needs the same guard.

In the method that adds a row to AllenamentiEseguiti, the result of aggiornaDB_all_eseguiti() is thrown away, and iret is set to true regardless. I'll return false when it reports failure. That relies on it returning a bool, which I should confirm. Callers then need a look, to make sure a false here doesn't lead them to upload or mark something that was never stored. For the UploadFileAsync completion handler, e.Error is never checked. I'll show its message with the same hand icon and "ERROR" caption used elsewhere, and keep "Upload completed!" for real success. The temporary file is deleted and the progress bar is filled either way, which is fine because the temp file is useless after a failed attempt.

CheckTipoTest opens a StreamReader on any non-empty name, so a stale path throws FileNotFoundException, and an empty file makes ReadLine return null, which then throws on StartsWith. Checking File.Exists before opening, and checking riga1 for null, makes both cases return 0, the old-format default. That matches how other unrecognised files are treated already. The reader still isn't in a using block, so an exception between open and Close would leak it. That is acceptable here because the only risky calls are now guarded.

Tests should cover these cases. Credentials containing &, +, = and a space should round-trip to the exact query values, and null credentials should produce empty parameters, not an exception. A null or empty reply body should return false without throwing. A reply with status "ok" should return true, and an error with text should return false and show that text. A simulated failure in the async upload should show the error, not the completion text. CheckTipoTest should return 0 for a missing file and an empty file, and 1 for a file whose first line starts with "Tipo Start;". A failing database update should make the save method return false.